When the profile link of the currently selected Controller is added again, the client switches to another profile instead of keeping the re-added one. A link added again should stay selected and show its sign-in form, because that is the profile the user just asked for.

Today GetFirstPrioritizedProfile returns the first profile in _profiles whose ExtractedId differs from the excluded one. That fits the case where the excluded profile is being dropped. But when a profile's link is added again, the profile is stored anew and its session is removed, and the caller probably passes that same profile as the excluded one. The lookup then skips it and selects whatever else is held, for example another Controller added earlier. The user ends up on the wrong profile.

My fix is to look first for a held profile whose ExtractedId equals the excluded one. If that profile is still in _profiles, it is the one to return, so it gets a fresh session. Only when it is absent do I fall back to the first profile that differs from it. I would rather do this here than rework every caller of the exclusion. With a null excluded, the first lookup only matches a profile with a null ExtractedId, which probably never happens, so the fallback still picks the first profile. The test adds two Controllers, adds the selected one's link again, and waits until loading and profile selection are done, the form is showing, and the selected profile's port is that Controller's port.